This view model's using list has built up many namespace imports and a type alias that nothing in the file uses anymore. That clutter hides its real dependencies and ties it to unrelated assemblies. Trim it to only what the file actually needs, with no change in behaviour.

The file currently imports carbon mapping services and models, Data, Defaults, the sustainability engines and interfaces, the WPF models, Paywall and its actions, WPF Paywall and Atlas. It also declares a ComparisonResult alias for ComparisonService.ComparisonResult. As far as I can tell, the class body no longer refers to any of these. It still relies on AI, the Revit commands and events, the contract domain types, Pricing and the sustainability services, so those imports stay. A plain cleanup is the right fix here. Suppressing the warnings or moving imports into a global usings file would hide the dependencies instead of removing them.

The main risk is a build break. Every type the file uses has to resolve through the imports that remain. Extension methods are the easy ones to miss, because an unused-looking namespace can still supply them. The alias is another trap: any remaining use of ComparisonResult would have to be written out with its full name. Several sibling view models get the same trim, so the check is a clean build of the WPF project. No runtime behaviour should change.